The message-building code in the pledge process uses local names that mislead. Byte arrays carry an `i` prefix as if they were integers (`iCollQty`, `iCollPrice`, `iNSEERRCODE`), a double is named `iScripPrice`, a scalar result is called `resultReader`, and several locals have meaningless numeric suffixes (`DPData1`, `iPledgeQty1`, `iPledgeQty2`, `writer1`). This makes the fixed-width packing hard to read and review against the layout comments. I want the locals named consistently with their actual types and roles. Generated bytes, queue writes and database calls must not change.

The packing routines turn each field into bytes with BitConverter or ASCII encoding, then copy them into bOldData at a running offset iPtrC. The string fields already follow a `b` prefix convention: bISIN, bBenfId, bEntryId, bEXErrMsg. The numeric fields break it. Their byte arrays are named iScripQtybytes, iCollQty, iCollPrice, iHairCutPercent1 and iNSEERRCODE, and the pledge quantity bytes are iPledgeQty1 in one routine and iPledgeQty2 in the test routine. When a reader sees `iCollQty` next to the integer `iCollateralQty`, it looks like an int, not a 4-byte array. That matters here because the comments already warn that the trailing offset comments are unreliable, so a reviewer has to trust the names.

I want the byte arrays to follow the existing convention: bScripQty, bCollQty, bCollPrice, bHairCutPercent, bNSEErrCode, bPledgeQty. The same names go in both the production builder and the test builder, so the two can be compared side by side. In the test builder the local double `iScripPrice` becomes dblScripPrice, which matches its type. In the dealer-id lookup, ExecuteScalar returns a plain object, not a reader, so objResult describes it better than resultReader. The numeric suffixes serve no purpose. DPData1 in the negative-quantity branch becomes DPData, and writer1 at the end of the test method becomes writer.

I could go further and fold the two nearly identical packing sequences into one helper, since the test routine repeats the production layout field by field. I'm holding back. The two differ in their inputs and in the unpledge handling of the error-message slot, and merging them would change structure I can't verify byte-for-byte in a rename pass. This change stays purely mechanical: identifiers only, with every BlockCopy length, iPtrC increment and comment left as it is.

The real risk is a name collision, because C# rejects a local that shares a name with another local in an enclosing or nested scope, even when the other declaration comes earlier in the text. Before renaming writer1 to writer, I still need to check that the try block earlier in the test method doesn't declare its own writer. Dropping the suffix from DPData1 needs the same check: the if branch sits inside a method that already uses writer, and the else branch or the enclosing block may declare a DPData. Sibling branches can reuse a name, but an enclosing block can't. I also need to make sure no bPledgeQty or bScripQty already exists in either routine's scope, and that the renamed arrays don't shadow any field of the class. The compiler will catch the local-name collisions, but not the shadowing of a class field, so a clean build is the first gate.

Nothing outside these methods refers to these locals, so no callers or other files need to change. The stored-procedure name, the parameter array and the Convert.ToString call on the scalar stay as they are.

A test should show that the output is identical. The test builder returns bData, so its result before and after the rename can be compared byte for byte. For the production builder, GenerateDPBytes should produce the same arrays before and after the rename, for a positive quantity and for a negative one, since the negative path writes UnpledgeReqId into the tail of the error slot. Comparing the output with iDAIncVer both zero and nonzero would also cover the shifted offsets. No message text, length or queue path should change.